The artboard image renderer misbehaves when its elements update again before the previous texture loads have finished. Callbacks from the stale load still decrement the pending count and can trigger drawing or the completion callback for a run that has been superseded. A texture still loading can be mistaken for a cached one. Disposing the renderer leaves its render texture and materials allocated. Only the latest update should drive drawing and completion, and disposal should free every GPU object the renderer created.

Right now every update resets `pendingTexturesCount` to the size of `elementsCache` and, for each element whose texture id is missing from `elementsTextureCache`, stores a null placeholder and starts `Root.Root.Data.Images.Get`. The `Always` handler then logs an error if the entry is still null and presumably counts down toward drawing. If a second update begins before the first finishes, the first run's handlers keep firing and eat into the new run's count. An element from the second run that shares an in-flight id sees the null placeholder, treats it as cached, and is never waited on properly.

My plan is to store a version number in a field, bump it at the start of each update, and have each `Always` closure capture its own copy. A closure whose copy no longer matches returns early, after clearing its id from a set of ids currently loading. That set also lets an update re-request an id that is in flight instead of trusting the null placeholder. Cancelling the promises would be cleaner, but I don't know yet whether the image promises support cancellation, and a version check needs nothing from them. The early return comes before the error log's null check, so a stale load no longer logs a false error. The `Done` handler still writes late textures into the cache, which is harmless.

In dispose I'll destroy `CombinedImage` after releasing it, destroy `materialDrawer` and `materialCleaner`, and bump the version so any load that completes afterwards does nothing. Tests should cover two quick updates where only the second completes the draw, and dispose while a load is in flight.